String-array properties such as MPONumber carry a plain string-length limit that does not fit array values. Validating a populated array is probably broken instead of checking its entries. Each entry should be held to the limit, 13 characters for MPONumber, while null and empty arrays stay valid.

Today MPONumber, a string[] mapped from 5.19.0 onward at order 4, carries System.ComponentModel.DataAnnotations.StringLength(13). As I understand it, that attribute treats the value it gets as a single string, so a non-null array probably either throws during validation or checks the wrong thing. It never limits the individual codes. The same pattern appears on many other string[] code properties, such as PreliminaryInformationUsageCode, MoneyUsageCode, PaymentCurrencyCode, SubjectInspectionCode and TransportKind__5_10_0, so I will fix all of them the same way.

I will swap each one for AlbModel.EachStringLength with the same length. The other choice would be to drop the annotation or rely on the XML schema alone, but that loses the limit that the Description and the schema expect. The comment on MPONumber says the array may be null or empty because nothing fills or checks it, and both cases must pass. I still need to look at how null entries inside an array are treated. Tests should check that an entry of 13 characters passes, an entry of 14 fails, null and empty arrays pass, and validation never throws.